The test for two mVisa refunds in flight at once blocks on the first refund's task by reading its Result. Blocking like this can deadlock or hide failures, and it makes the test harder to read. The test should await the first refund's reply instead of blocking, while checking the same fields as before.

Today MVisaRefundsInFlightAtOnceEachGetTheReplyWithTheirFieldEleven is a synchronous void test. It starts the first refund as a task, runs the second refund synchronously with a buffer that holds both requests, and then reads first.Result inline, twice, inside the assertion. Blocking on Result in a test can tie up a thread that the continuation may need. If the task faults, the error arrives wrapped in an AggregateException instead of the real exception, which makes a failure harder to diagnose.

I am making the method async Task, which xUnit supports for Fact methods. Then I await first into a local once, before the assertions. The assertions keep checking the same things: the first reply has field 11 "200001" and field 39 "14", and the second has "200002" and "00". The ordering stays the same, because the second refund is still sent before the await, so both requests are in flight when the host's combined reply arrives. No other code needs to change.